In a layer's table window, pressing Left or Right moves the active cell two columns instead of one, so the user skips past the neighbouring column. Arrow-key navigation across columns should move exactly one column per key press in either direction, as any spreadsheet-like grid does. Without this, editing or inspecting a specific attribute with the keyboard is unreliable.

The only hint about the cause is the test's own comment: the grid moves the active cell a second time. So a Left or Right press is probably handled twice. Our table control moves the cell once, and then the FarPoint FpSpread's own key processing moves it again. The fix belongs in the frmLayer table control, in whatever key handler acts on Left and Right. It needs a look to decide which single path should own the movement. Either that handler marks the key as handled so the spread stops there, or we drop our own move and let the spread do it. I lean toward one owner with no second path, rather than something like undoing the extra step. Up and Down, Home and End, and Tab may go through the same handler, so those need checking too.

The test has to use real posted key input, PostedInput.Key, not a direct method call, because the double move only happens when the message reaches the grid. I build a point layer with Name and Value columns and one object, then open its table. I set the active cell to row 0, column 3. After Left the column should be 2, and after Right it should be back to 3. Going both ways catches a bug that only affects one direction.